In this poker component, the handler that keeps `isBoss` in sync is called as if it dealt with a "distribution start player", and its parameter is named `obj`. In fact it listens to `data.bossPlayer` changes. The misleading name makes the seat's boss logic hard to follow and easy to wire up wrongly. It should be named for what it actually reacts to, with no change in behaviour.

Right now the component subscribes `OnDistributionStartPlayerValueChangedTo` to `data.bossPlayer.ValueChangedTo` and unsubscribes it in the matching teardown. The handler sets `isBoss.Value` from `CompareUsername(obj)`. Nothing about a distribution start player is involved, so the name is probably left over from earlier wiring. The generic `obj` parameter hides the fact that the value is the boss player's username. I am doing the same kind of cleanup in other Poker files, such as `arg1`/`arg2` in the bet handler and `cl` in the cards layout group, so this fits that pass.

I will rename the method to `OnBossPlayerValueChangedTo` and the parameter to `bossPlayer`. The subscribe and unsubscribe sites must both change together. If only one changes, the handler will not be detached, or the code will not compile. The method is private, so other call sites are unlikely, but I should search for the old name in case something else refers to it. Behaviour does not change. A quick check is enough: a bossPlayer change matching this seat's username still sets `isBoss` to true.